The departments form has three flaws. Add and Change accept a staff limit that is not a whole number. Change lets a row take a department number that another row already uses. Clearing the list selection leaves the old selected index in place. Each of these can corrupt the department list or edit the wrong row. All three should be stopped, with the usual field hint where one applies.

Today both the Add and Change handlers reject the staff-limit box only when it is empty after Trim, so text like "x" gets through. The Change handler also has no duplicate-number check. Its checks run in the same order as Add's, and after the address check it goes straight to overwriting the row. In the SelectedIndexChanged handler, List_index is only assigned inside the loop over SelectedIndices. A deselection runs no iterations, so the stale index survives. The Click handler then relies on it.

I will add an int.TryParse check next to the empty check in both handlers, so the same hint appears on the staff-limit box. In Change, after the address check, I will use check_Id. A number counts as a duplicate only when it differs from the selected row's own id, so keeping the row's number still works. I will reset List_index to -1 before the loop, and the doc comments need updating to match. The tests should check four things. A non-number limit leaves the departments untouched on both buttons. Another row's number shows "شماره بخش  تکراری می باشد" and changes nothing. The row's own number saves. Deselecting gives -1.